When the motion controller reports a non-zero MotionStat before a profile download, the dialog that stops the operation appears with a theme that is unclear and doesn't read as an error. Failures that abort an action should look like errors everywhere, so operators notice and treat them consistently.

Right now, when motionStat is not 0, the method shows the modal dialog with header code 40 and data code 147, then returns with nothing more sent. It passes EDialogTheme.MB3Theme_01, a theme whose meaning is unclear. The dialog is what tells the operator the download was refused, so its look should match the severity. Other call sites are being moved to a small set of meaning-based themes: ERROR for conditions that abort, INFO for some messages that used to use the lowercase ok theme. This one clearly aborts the action, so ERROR fits. I'm keeping the same text codes, the empty button strings and the false flag, so only the styling changes.

Once no caller uses MB3Theme_01 anymore, the enum may lose that member. Other uses of it still need a search before anything gets removed. A test should confirm two things: the early return still happens, and when MotionStat reads non-zero the dialog is shown with the ERROR theme and codes 40 and 147.